When a route has two drivers but only one has a contact number, tapping call should dial the driver who can be called. Today it looks only at the first driver in the list, and that driver may have no number.

In the else branch of the contact command, which runs when at most one worker has ShouldEnableCallButton, the code reads Route.Workers.FirstOrDefault()?.ContactNumber. If the first worker in the list has no number, it falls back to Route.MobileDeviceIdentifier, even when a later worker is the one callable worker. I plan to apply the ShouldEnableCallButton predicate to both the FirstOrDefault check and the First lookup, so the branch picks the same worker that made the count come to one. With no callable worker, FirstOrDefault still returns null and the device identifier is still used. The comment above the branch also needs to stop saying it dials "the first worker in the list".

In the existing J16 test, after the action-sheet call, I clear the first worker's ContactNumber, which probably makes that worker no longer callable. I then run ContactWorkersCommand again and check that 555-9876 is dialled a second time with no sheet in between.